The marker configuration manager still imports the IFViewer library, but only to name two things: the marker type enumeration and the "received" value of an element's reception state. The project is moving away from IFViewer, so this file should stop depending on it and build without it. Nothing a user sees may change. Stored marker types and reception states must be read exactly as before. Colours, brushes, labels and the state list must stay the same. The changes made when a marker switches to a waiting-for-reception type must also stay the same.

Today claAppgestionConfigMarqueur tests Enregistrement.TYPE_MARQUEUR against eTypeMarqueur.Initial and eTypeMarqueur.Etat in several places. The colour, brush and label lookups use them, and so does the routine that builds the state table and adds the "inactif" entry with code "0". The save path uses them too: Etat alone decides whether a task marker row with NUM_ETAT above zero gets FLAG_ACTIF cleared. A move from Initial to Etat walks the TACHE_MARQUEUR rows of that marker and stamps DATE_RECEPTION_EFFECTIVE with the current time. It does this when get_RECEPTION_ELEMENT_ETAT for the row's state equals eEtatReceptionElement.Recu. The `using IFViewer` directive appears to exist only for those enumerations.

To cut the dependency I need those names resolved from somewhere else. The project's own eTypeMarqueur probably offers MultiEtat and MultiEtat_Attente_Reception, which are the same concepts under clearer names. The multi-state type without reception tracking replaces Initial, and the one that waits for reception replaces Etat. TYPE_MARQUEUR is persisted, so the numeric values must be identical, not just the meaning. I still need to check that. The dataset helpers support the mapping: GetMarqueursReception filters reception markers with TYPE_MARQUEUR=3, and InitNewRow defaults a new marker to type 1. The values I pick have to agree with those.

For the reception check I have no project-side enumeration to point at. InitNewRow initialises every RECEPTION_ELEMENT_ETAT to 0, and "received" is the other meaningful value, so I compare against the literal 1. That should equal what eEtatReceptionElement.Recu was, and I still want to confirm it before relying on it. I could instead copy IFViewer's enums into the project, or keep the reference. But copying duplicates a type that now has a better-named home, and keeping the reference defeats the goal. A single integer compare at one call site doesn't justify a new type.

The logic itself stays as it is. The conditions keep their non-short-circuit `&` and `|` on booleans, which is harmless because both sides are plain comparisons. State 0, and any state whose label trims to empty, still falls back to LightGray, the inactive brush or an empty label for the two multi-state types. Simple markers still ignore the state. The comments still speak of "initial" and "état" types. They remain readable, though a later pass could align them with the new names. The transition check is still strictly from the first multi-state type to the reception type. Any other type change leaves DATE_RECEPTION_EFFECTIVE alone.

Elsewhere, other files that import IFViewer for these enums will need the same treatment. After that, the project reference to IFViewer can be dropped. If anything else still uses IFViewer types, the build will show it once the reference is gone.

A test should pin down the stored values, since that is where a silent regression would hide. A marker of type 3 must still count as the reception type. With a reception state of 1, a switch from the plain multi-state type to it must set DATE_RECEPTION_EFFECTIVE on the matching TACHE_MARQUEUR rows, and a state of 0 must not. On save, rows with NUM_ETAT above zero must be reset to 1, with FLAG_ACTIF cleared only for the reception type. For both multi-state types, the colour, brush and label lookups should return the inactive result for state 0 and for an unlabelled state. The state table should start with the "0" inactive row. For simple markers that row should not appear.